The attendance client files carry using directives for namespaces they no longer reference. Examples are customization, misc components, global utils and Attendance.Win. They add noise and false dependencies to the shared attendance agenda code now being reorganised. Each file should import only what it uses, and the build should stay unchanged.

This file imports BaseObjects.Customization, Components.Misc, Global.Utils and Attendance.Win. None of them appear to be needed any more. The types it still relies on come from BaseObjects, GlobalWin, GlobalWin.Controls, the DevExpr controls and interfaces, Attendance, XtraTreeList and XtraEditors. Those imports stay as they are. The stale directives are probably left over from helper code that now lives elsewhere, for example the new shared agenda helper in AttendanceWin. They suggest dependencies that do not exist, which gets in the way while other attendance files are cleaned the same way.

Before I drop each directive, I need to check that no type or extension method in this file resolves through it. Extension methods are the risky case, because removing their namespace fails quietly until the compile. I am not swapping any namespace for another, so there is no ambiguity to resolve. There is no behaviour to test. The check is that the project compiles cleanly with no new errors or warnings.